The mobile app only builds for Android because shared code references Android APIs directly. We want it to compile for other target platforms too, so the project can be built and run beyond Android. On those platforms, Android-only behaviour can simply be skipped.

The PdfViewHandler file imports Android.Webkit at the top and overrides ConnectHandler with a parameter of type global::Android.Webkit.WebView. In that override it configures the WebView settings, such as allowing file access from file URLs and disallowing universal access from file URLs. On any non-Android target, that namespace and type do not exist, so the file fails to compile. I plan to wrap the using directive and the whole override in #if ANDROID. Elsewhere the handler keeps its shared pieces, such as MapFilePath, which probably still compiles on all platforms, though I still need to check its body for Android types.

I'm choosing conditional compilation over moving the code into a Platforms/Android partial file. That keeps this change in step with the same pattern used across the other services and handlers. Without the override, non-Android targets just get the base handler's defaults. The real check is that every target framework builds, and that Android still applies these WebView settings.